When signing, zipping and encrypting a declaration in mode 6, an existing "<name>.sig" file in the output folder is overwritten and then deleted. The user's file should survive untouched. The output must still be "<name>.sig.zip.enc" holding an entry "<name>.sig", and no stray folders should be left behind.

In mode 6 the signed intermediate goes straight to BEPath.Text under fitem.filename + ".sig". The code comments say ZipFile deletes its input after zipping. So any file of that name that the user already had there is first overwritten by the signature, then removed. I can't just give the intermediate a GUID name the way temp2name has one. ZipFile stores the entry under the file's own name, and the archive has to contain "decl.xml.sig". Instead I keep the real name and put the file in a fresh GUID-named subfolder of the output folder, which I create before signing.

That folder has to be removed on every path, including when signing or encryption fails. So I delete it recursively after the try/catch and ignore errors from that cleanup. The test seeds doc.txt.sig with known text and runs mode 6. It checks that the text is unchanged and that no directories remain in the output folder. It also checks that the encrypted archive still decrypts to a single "doc.txt.sig" entry whose signature verifies to the original content.